Several local variables in the game's main controller have names that are meaningless or misleading. In the attack code, a mob's collider bounds are called `swordBound` and the vector to a mob is `playerToSword`. The block and tile that a swing hits are called `t0`. Inventory items are held in `x`, which is also the name of a loop counter elsewhere. The leftover from adding a tool is `temp`, and the mob bounds in collision checks are `mob1`. Anyone reading the input and combat paths has to keep working out what each of these holds. The names should say what the values are, and behaviour must not change.

The controller's input handling and attack routines work correctly, but their locals are hard to follow. Both attack loops over pack mobs take `m.gameObject.collider.bounds` and test it against the facing ray. That value is named `swordBound`, and `playerToSword` is really `m.Position - player.Position`. No sword appears anywhere in these lines. The block loop and the tile loop both call the found object `t0`, so every later use, such as `t0.Block.BlockType`, `t0.OnTile.update()` and `player.playerAttack(t0)`, makes the reader recall whether it is a Block or a Tile. In the rename branch and the inventory-use branch the current item is `x`. The file also uses `x` as a `byte` loop counter in the chunk scans, so the single letter means different things depending on where the reader is.

These are purely local renames, so I will choose names that describe the role of each value. The two ray-test bounds become `mobBounds`, and `playerToSword` becomes `playerToMob`. The block found in the chunk scan becomes `hitBlock` and the tile becomes `hitTile`. In the naming branch the item becomes `renamedItem`, since it is the cast of `UI.renamingObject`. In the consume/read branch it becomes `cursorItem`, since it comes from `player.getInventoryItem(UI.inventoryPosition)`. The return value of `player.addItem(cacheTool)` becomes `leftover`, because the surrounding comment says whatever does not fit is dropped. `mob1` in the self-collision check becomes `mobBounds` as well.

I could also look again at names like `delta` in the second mob loop, or the outer `r`, `b`, `t` and `dist`. `delta` already reads clearly enough, and the others are parameters or shared state used beyond the blocks I am touching. I will leave them as they are and keep the change narrow. The loop counters `x` and `y` stay too. They index chunk coordinates, and once the item variables no longer share the name, they stop being confusing.

Each new name must not shadow or collide with another local in the same scope. `mobBounds` appears in three separate blocks: the collision check and the two mob loops. Each block declares its own copy inside a nested scope, and C# rejects reusing a name only when one scope encloses the other. I still need to check that no enclosing scope of these methods already declares `mobBounds`, `hitTile`, `hitBlock` or `leftover`. I have to catch every use inside each scope, or the build breaks. That includes the `t0.Block` chain in the chisel branch, the `Tile.textures` assignment after digging dirt, and the `getTileAdjacents` calls.

Other source files have similar problems. In the block code, a flame-frame value is named `isAnimated` and an autotile bitmask is named `type`. In the pack code, distances are named `prob`. In the UI, the player's name texture is called `itemName`. Those files are being cleaned up at the same time, but nothing here depends on them. Comments that mention old names need updating wherever they occur. In this file none of the comments I saw name the renamed locals, though the stale "No item - addItem" remark stays.

Since behaviour must not change, no new test pins down new logic. What matters is that the project compiles and the existing flows act the same as before. Skulls still cannot be renamed. A swapped tool still returns to the inventory or drops at the player's feet. Consumables are eaten and written items open for reading. Mobs within `dist + 8` are struck once their hurt time has passed. Blocks are hit at the collide point. Fireplaces, furnaces and chests open their views, and a chisel turns stone brick into a furnace. Dirt can be dug with a tool that has the dirt_dig ability. A quick play through these paths should confirm that nothing slipped during the renames.